The scene-change coroutines in GameDirector have names like Wait and Wait2 that say nothing about where they go. This makes the game-over branching hard to follow. Rename them so each coroutine's name states its destination scene, without changing when or where they load.

At game over, GameDirector starts one of two coroutines. When highscoreflag is true and score is at least 5000 it starts Wait2, otherwise Wait. Both hold the game over text for 3 seconds. Wait then loads GameoverScene and Wait2 loads SaveScore. The names hide that difference. A reader has to open each body to learn that one leads to score saving. I'll name them GoGameover and GoSaveScore so the branch reads as a choice of destination.

StartCoroutine is called with a string. The compiler won't catch a mismatch, and a wrong name would fail only at runtime instead of loading the scene. So each quoted string must match its renamed method exactly. I should also check that nothing else, such as an inspector binding, still refers to the old names. The delay, the condition and the target scenes stay as they are. The other directors are getting the same treatment, for example Example3 becoming Gohome. A quick check should confirm that both branches still reach the right scene after 3 seconds.